The ball's trajectory-change event never fires when the ball leaves a collision. Because of this, anything listening for trajectory changes goes stale. Separately, when trail resets overlap, the ball's trail can end up stuck with zero length. The event should fire reliably on collision exit, and the trail should always recover its normal length.

The class hooks OnCollisionExit(Collision) to dispatch _onBallTrajectoryChange. If the ball uses 2D physics, which the missing dispatches suggest, Unity never calls that 3D message. The 2D physics system only sends OnCollisionExit2D(Collision2D). Renaming the method and changing its parameter type is the whole fix, and the body can stay as it is. I should probably check other collision callbacks in the project for the same 3D/2D mismatch.

The trail coroutine saves _currentTrail.time, sets it to 0, waits 0.1 s, then restores the saved value. If a second reset starts during that window, it saves 0 as the "original" time. It then later writes 0 back and leaves the trail invisible for good. I could cancel the earlier coroutine, but the simpler fix is to exit early when trailTime is already at or below zero. The reset already in progress will restore the real value by itself. A test should trigger two resets within 0.1 s and check that the trail time ends at its original value. A second test should check that leaving a 2D collision dispatches the signal.